The favorite item's delete command is cached in a field called `_nextCommand`, a name that has nothing to do with deleting and reads like leftover copy-paste. Anyone maintaining the favorites code is misled by it. The field's name should match the command it holds.

Right now the favorite model keeps two lazily created commands. `CopyCommand` is cached in `_copyCommand`, which matches. `DeleteCommand` is cached in `_nextCommand`. Its `MvxCommand` publishes a `RemoveFavoriteMessage` with `this`, `Entity` and `true`. There is no "next" action in this class, so the field name is just wrong and suggests a navigation behaviour that doesn't exist. I'll rename it to `_deleteCommand` so it pairs with `DeleteCommand` the same way `_copyCommand` pairs with `CopyCommand`.

This is a private field, so the rename stays inside the class. The lazy `??` caching and the published message stay exactly the same, so runtime behaviour doesn't change. No other files are being edited alongside this one. No new test is needed. Any existing check that `DeleteCommand` returns the same instance on repeated access and publishes `RemoveFavoriteMessage` should keep passing unchanged.